The MySites site-update manager no longer builds against the current shared definitions. It still refers to old member names for message IDs, message categories, the message service type, outlink types, package store types, fetch return types, and the extractor's queue-empty delegate. We want it to compile again and keep its current behaviour: update messages still publish, pages and dropped pages are counted as before, and images, scripts and page links reach the right handling and store. The sibling MySites files need the same alignment so the whole module builds together.

Today the manager builds a MessageImpl for each stage of an update: started, completed, progress (sent from two places), processing started, and exception. Each one is tagged with a PredefinedMessages member, such as MYSITE_UPDATE_STARTED_MESSAGE. RegisterService collects the same five IDs, maps them under MessageCategory.STATUS and MessageCategory.ERROR, and creates mySiteMsgService as MessageServiceType.Asynchronous. The download path switches on _HTMLParser.OutlinkType values LINK, IMG and JS. It stores images via PackageStore.TYPE.IMAGE, counts pages when the return type is FetchObjectReturnType.PAGE, and hooks the extractor with a free-standing ExtractionQEmpty delegate. None of these names line up with the shared types any more, so this file and its siblings fail to build.

The fix is to move every reference to the vocabulary the shared types probably use now. The update messages become the generic ActionStarted, ActionCompleted, ActionProgress, ActionStatus and ActionException. The category becomes Status, while ERROR keeps its spelling. The service type becomes Publisher. Page links are OutlinkType.HTML, images are IMAGE, scripts are JAVASCRIPT, and the image store type is IMAGES, which matches what the cache manager already passes when it opens its global image store. The page return type becomes HTML, and the delegate is now reached as Extractor.ExtractionQEmpty.

I could instead add the old names back as aliases in the shared enums and leave this file alone. That would keep two vocabularies in use, and callers would drift between them. Casting raw integers would be worse, because it hides the link between sender and subscriber. Renaming the references keeps each meaning stated at the point of use.

The mapping has to be read carefully, not applied by search and replace. Processing-started goes to ActionStatus, not ActionStarted. If it landed on ActionStarted, listeners could no longer tell "update began" apart from "a site's processing began". Both progress senders keep sharing one ID, as they do now. I still need to check that the numeric values behind the new members are distinct. I also need to confirm that whoever listens to "Melsatia.MySiteManager" filters on the new IDs. Publisher may not deliver messages the way Asynchronous did, which matters for UI updates sent from worker threads, so I should look at the service implementation. For outlinks, every place that meant "page link" must move to HTML together. That covers the 1 MB drop log, the switch case shared with FEED_LINK, and the dropped-page counter, where LOCALFILE_LINK and FEED_LINK keep their names. If one spot is missed, page counts or drop logging will quietly skew.

The sibling files need the same treatment. Their package store calls move to HTML, TEXT and IMAGES types with Compressed and GZip, and their outlink checks move to IMAGE, HTML and FRAME_PAGE. In the indexing file I also want to fix the call that passed the extracted-text store and the page store in the wrong order. Right now page bytes land in the text store and text lands in the page store, so the arguments should be passed as page store first, then text store.

A test should first show that the module compiles. Beyond that, it should check that RegisterService maps all five IDs under both Status and ERROR. It should confirm that an update run emits started, then progress, then completed, each with the expected ID. An image fetch should reach the IMAGES store path, and an oversized or dropped page link should still increment the dropped-page counter and the page total.